The arena battle test skips the whole arena flow. It registers the player directly, matchmakes through ArenaService, and calls BattleService.StartArenaBattle with a hand-picked deck. That proves the battle works, but it never proves a player can reach it through the UI. Today nothing would catch a break in the sequence from the play menu into the arena, picking a league and confirming it, seeing the registration, opening the opponents, or attacking one with a squad.

The test should drive that whole path by taps, the way a player would. It should check that the battle the server records is against the opponent the player picked.

Right now the arena test fakes everything up to the battle. It sets the player's XP to the top level and calls RegisterArena(1, 1, 4) in the setup. It runs MatchMake and waits until it is matched. Then it calls StartArenaBattle with the "default" deck and the first matched opponent, which is what ArenaModeSceneController would hand over. The reason is that the host scene for ArenaModeScene has no setup at all, so there are no panels or buttons to tap. Once the host builds the arena's league select, main panel and opponent select, along with the league and opponent row resources, the test can go through the real flow.

In the new version the player starts unregistered. From home the test taps back, PlayButton, ArenaButton and a league's EnterButton, then checks the confirmation message: "SELECT BRONZE LEAGUE?\nNOTE: LEAGUE WILL BE LOCKED IN FOR THE EVENT." Tapping YES should register the player on the server, and I assert that Events["1"].LeagueId is 1. The server's answer carries the registration, so the main panel should show "WIN STREAK 0". Tapping OpponentsButton should list the opponent rows, each with AttackButton and DetailsButton. I check the start of that list line and do not pin the exact number of rows.

I take the opponent from the server's NextOpponents rather than from the client model. That way the assertion at the end is independent of the UI. The battle then starts from tap AttackButton, AutoButton and ArenaBattleButton, using the squad's auto deck instead of a deck taken straight from the gamer. This assumes PlayBattle accepts extra tap steps after its out parameters. That needs a check, and the helper probably needs to grow that overload.

The existing checks stay: the victory popup, energy going down by exactly one, and a single entry in the battle history. I add one more check, that the history entry's Opponent.Id matches the chosen opponent. That catches the case where the row passes the wrong opponent on to the squad.